In the data set manager, clicking Create always appends a fresh internal data table. If the last entry has no table yet, as with a new label's default entry, that entry stays empty and an extra one appears. Create here should fill that empty entry instead, matching the Create command.

Right now butCreate_Click calls mDataSet.addNewInternalDataTable() unconditionally. It then opens the editor on the entry at position AllLinkedData.Count, with the flag that removes the new table again if the editor is cancelled. A new label probably starts with a default entry whose linkedDataTable is Nothing. Pressing Create therefore leaves that placeholder empty and puts the user's table at position 2. Anything that reads the first data set, such as ExternalDataSet(1), then finds nothing. The Create command elsewhere already reuses such an entry, so I'll follow the same rule here. If there is at least one entry and the last one has no table, I call makeInternalDataTable() on it. Otherwise I append as before.

The Count > 0 guard keeps an empty set from indexing out of range. Either way the target is still the last entry, so openEditor(AllLinkedData.Count, True) stays unchanged. One thing still needs a look. When the editor is cancelled, removing the entry may also drop the label's default entry rather than just its table. A test should pin down that Create on a new label fills entry 1 and keeps the count at 1, and that a second Create appends entry 2.